Loading a saved game does not give back a game you can play. Loading is driven by hand: a fresh game is created and its load routine run, but nothing then begins the game. The UI is never shown, time never moves on, and much of the state comes back wrong or missing: the rival stops being an AI, advice and discoveries are lost, and the headquarters is not tied to its tile. Loading a save should work like starting a new game and resume exactly where the player left off. A save made under other mods should still stop with those mods queued.

Today the save/load test saves, calls LeaveGame, reads the SaveGame through SaveGameManager, constructs a new Game and starts its LoadSaveGameCo coroutine directly. That only fills in the data. Nothing switches the core into game mode, so the game UI stays hidden and ticks never advance. The test hid this by only checking fields. It also set up state by poking fields directly: it assigned the rival's colonyName, added to researchedTechHash, set a tile's owner and wrote gameTick. A real player reaches that state through commands, research completion and running frames, and those paths touch more state than the fields the test wrote.

I want one entry point on CoreManager, LoadGame(filename). It reads the save, ends any current game, drops back to the main menu mode and runs a coroutine. That coroutine waits for the game's load and then calls BeginGame(Mode.GAME), the same step a new scenario uses. The mod mismatch case has to keep working. When the save's mods differ from the active ones, the load queues them and leaves floorData null, so the coroutine checks floorData before beginning. I could have left the tests creating the Game themselves, but then every caller would have to repeat the sequencing, and the UI activation would be easy to forget.

Once the game really runs, the gaps in the Player data show. The AI flag is not written, so a loaded rival would be a plain player. The save has to record IsAI and recreate the AI on read. Completed and current advice, the discovered land masses, resource groups, fish and shoals, and the visible resource counts are also unsaved. The test drives Check_Advice 40 times so that there is current advice to compare, and asserts it is not empty first so the comparison means something. Tile ownership and ccOwnedTileCoords have to come back from real ownership, not from a hand-set owner. So the owners of all tiles are compared by gameId.

The headquarters needs care. A new game creates it but does not set the tile layer's occupier, and does not add it to the player's buildings, so it cannot survive a save as a building. I will set the occupier and add it to buildings at scenario start. The save then has to mark which building is the headquarters, so that it is read back as a Headquarters and assigned to the player. After load it should sit in the buildings list before the workshop, keep its uid and its coord (5,5), and be the occupier of its layer. It should not go into buildingsDict; the test checks that Space_Port's entry stays empty, probably the type id a headquarters carries.

The test should also pin down the map. MapContents joins the terrain rows from ScenarioTerrainData.FromFloor, the amounts of the natural resources and the count of water content groups. I assert the exact expected string before saving and equality after loading, so a load that rebuilds the map from the scenario instead of the save would be caught. I move the edited tile to (2,3) and keep checking its layer height and the workshop's link to it. After loading, the test checks that the game is in play, that GameUI is active and that no window is open. It checks that gameTick is 77 and becomes 78 after one frame, which proves time runs. The rest of the existing checks on the colony names, cash, reputation, market, scenario, victory and land masses stay.

The mods test now calls LoadGame without leaving first, since LoadGame ends the game itself. It checks the queued mod, that players are empty and floorData is null, and that IsInGame is false.